The color arrangement list view model no longer builds against the current enumerations. It refers to project kinds that do not exist in PatternProjectKind, namely CpsDesign and FabricDesign. It also uses DrawingAttributeKind.Ca, while the enumeration spells the member CA. The sibling list view models for module arrangements, knitting elements and yarn elements have the same kind of mismatch. I want this file to compile and behave sensibly with the project kinds and attribute names that actually exist. Then the main window's tool windows build again and the color arrangement list keeps working.

Today the view model asks PatternProjectDataViewModel.ProjectKind whether it is CpsDesign in two places. The IsCpsDesign getter returns true only for that kind. The double-click handler skips opening an arrangement for that kind. The duplication path checks originalCa.PatternProject.ProjectKind against FabricDesign to decide whether to run the ILocalizer route. The global status handling filters on DrawingAttributeKind.Ca and reads or removes that key. It does this when the drawing attributes change and when an item is deleted.

The build breaks because none of these names resolve. As far as I can tell, PatternProjectKind here has no CpsDesign or FabricDesign member, and DrawingAttributeKind spells the color arrangement entry CA. The module arrangement list has the same problem: KeyPatternProject, KnitExplorerProject and CurrentDisplayKnittingElement versus MA. So does the knitting element handler, with JacquardDrawingBoard and FormNeedle versus Jacquard and ShapeAttribute. So this is a naming alignment across several files, not a behaviour change I am designing.

For the attribute key I simply switch to DrawingAttributeKind.CA. The meaning is identical: it is the slot holding the IControlDataCA for the current color arrangement. For the project kinds I cannot substitute another member. None of the existing kinds corresponds, and mapping them onto some other kind would silently change behaviour for real projects. A project here can never be one of those kinds, so the comparisons have a fixed outcome. The CpsDesign equality is always false, the inequality is always true, and the FabricDesign check is always false. I write the conditions as those literals, with a short note naming the original check. That keeps the structure of each method intact and makes the intent obvious to the next reader. It also keeps this file consistent with how the module arrangement list is handled.

The consequences need checking. IsCpsDesign becomes permanently false, so any binding that hides or disables UI on it will show the normal state. That is probably right, but the bindings still need a look. Double-click opening now always runs its existing source-element filtering. Clicks on empty space still do nothing, because that filter is untouched. Duplicating an arrangement that already sits in the list never takes the localizer route and always takes the copy-and-rename path in the else branch. I leave the unreachable localizer call in place, since removing it is a separate cleanup.

A test should pin down several things. The class compiles and IsCpsDesign reports false. A left double-click on an item opens it, while one on empty space does not. Duplicating an arrangement already in the list yields a new identity and name through the non-localizing path. Raising the drawing-attributes-changed event with DrawingAttributeKind.CA and a keyed IControlDataCA marks exactly the matching item. Deleting an item clears the CA entry only when it holds an IControlDataCA.